Several page components use a flag named `_isCssLoaded` to decide between the loading spinner and the real content. The flag is actually set only after the page's data has been fetched, so the name is misleading. Rename it across all pages so the name says what it tracks: whether loading has finished.

In the Carpooling page, BuildRenderTree checks `!_isCssLoaded` to decide whether to render the loading state. The flag is set to true only after `Http.GetFromJsonAsync` returns the carpooling list and assigns `CarpoolingLst`. Nothing about CSS is involved. The same pattern appears in the flats, rooms, houses and roommates questionnaire pages; the greeting page also gates its loading markup on the flag, but sets it at the start of a try block with no fetch. Any reader who trusts the name would look for a stylesheet check, so the fix is to call the flag `_isLoaded` everywhere. Folding it into `_loadFailed` or turning it into an enum would be a larger behavioural change, and that isn't needed for clarity.

This is a pure rename. In Carpooling it touches the field declaration, the render check and the assignment after the fetch. The other pages need the same edit, or they become inconsistent. In Carpooling, `_loadFailed` and the catch path keep their current logic. There is no new behaviour to test. The build succeeding is the check, along with a search confirming that no `_isCssLoaded` references remain in any page.